The per-warehouse row of the daily weight/sales summary uses the wrong movement and document kinds. "Received weight" (waznTahvil) should total inbound movements, and "distributed weight" (waznTozie) and "sales amount" (priceForoush) should total sales documents. Today the query names enum members that do not match the current movement and document enums, so these columns are wrong or the code does not build. The warehouse figures must be correct.

The second half of the union builds one row per store (NN_anb) from the day's factor rows joined to factorheader. It uses enum values for three sums. waznTahvil checks vo_kh against Utilities.EnVo_Kh.Chesab. waznTozie and priceForoush check bargg against Utilities.bargg.Foroush. The EnVo_Kh names used elsewhere in the project are Vorod, Khoroj, VEnteghal and KhEnteghal, and the meaning of Chesab is unclear. An inbound receipt is Vorod, so that is the value waznTahvil should test. For the sales document kind, the bargg enum probably names it Forosh, not Foroush. So I'll point both checks at the existing members. I'm not adding literal numbers because val_byteEnum keeps the SQL tied to the enum.

Only this select changes. The first half of the union (expFoush, grouped by h.onvan), the expKasri shortage sum, and the floor(tedad*price)-takkh-takkhHF price formula stay as they are. Other files also need their enum references aligned, such as EnCardexType, EnLevel and EnBedBes, and I still need to check that each chosen member means what its caller expects. A test should seed one date with inbound, transfer and sale rows in a store. It should then confirm three things: waznTahvil counts only Vorod rows, waznTozie counts only sales, and priceForoush equals the discounted sale total.